The playlist row data object no longer builds against the shared data-object infrastructure. Its exported members are typed as IpdDataObject.DataPrimitif, but the DataPrimitif family and its companion attribute and base types now live in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. The playlist record needs to resolve these types from that namespace, like the other table classes (player channel, QuickFilter, SearchFilter). The database mapping attributes, field names and property shapes must stay exactly as they are, so that persistence and binding behave the same once everything compiles again.

Today every exported member of the playlist row record (ID, Name, MSListID, MSListPos, MSListType, GangGuid, the FillKey fields, KWID1 to KWID5, TapeID, ProfileID) is declared with the fully qualified type IpdDataObject.DataPrimitif<T>. Each one carries a FieldDBName attribute written without qualification, and the file imports IpdDataObject at the top. The property bodies only return the backing fields, so the type names in the signatures are all that tie this record to the infrastructure.

The need comes from where those types now live. The sibling classes show it: QuickFilter and SearchFilter used to name System.Data.IpdDataObject.DataObjectBase, DataObjectBaseBinding, FieldDBName and DataPrimitif, and the player channel class used IpdDataObject.DataPrimitif and IpdDataObject.DataEnum. All of them are moving to unqualified names behind a using of TORBETOR.IPDirector.Infrastructure.InfraLibrary. A fully qualified IpdDataObject.DataPrimitif probably no longer points at a real type, so this file has to follow the same pattern or it won't compile.

I could write out TORBETOR.IPDirector.Infrastructure.InfraLibrary.DataPrimitif<T> on every property, or add a type alias. Both are noisy and would not match the sibling files. Instead I'll put the using directive inside the namespace IpdDataObject block, where the other files put it. Inside the block it is checked before the file-level usings, so an unqualified DataPrimitif should resolve to the infrastructure type. The unqualified FieldDBName attributes on every property should then resolve the same way without edits. I still need to check that nothing named DataPrimitif or FieldDBName is left directly in the IpdDataObject namespace, because a member of the enclosing namespace would take precedence over the import. The same goes for anything the file-level usings bring in, which could make the name ambiguous.

A few details need care. The generic arguments stay as they are: int, string, byte and Guid. Guid still comes from the System import, so GangGuid and FillKeyGuid need nothing new. The attribute arguments are unchanged, for example the ID mapping as key and the Name and TapeID flags. The reflection-driven binding should therefore see the same column names and flags. The existing using IpdDataObject at the top of the file now looks redundant inside its own namespace. I'll leave it alone rather than widen the edit.

Other parts of this file probably still need a look. The backing field declarations and their initialisers, the PropertiesBinding and DBPropertiesBinding overrides, and the base class name may still be written with the old qualification, as they were in QuickFilter. The Keyword loading behind Keywords may also reference infrastructure types by full name. Beyond this file, the project needs a reference to the assembly that provides the InfraLibrary namespace. Every other data object class should get the same treatment so the whole namespace builds.

For verification, the first check is that the project builds with no unresolved or ambiguous type names. Beyond that, a test should use reflection over the playlist record to confirm three things: each exported property's type is the InfraLibrary DataPrimitif with the expected generic argument; each property still has its FieldDBName attribute with the same column name and flags; and loading and saving a playlist row through the data layer gives the same values as before.